On a machine whose regional settings use a decimal comma, such as German, conversion goes wrong. Stylesheet sizes like "283.46px" and SMIL clip times like "0:01:05.5" are misread. Layered images then get sizes written as "100,00mm", and audio readings come out with commas. Output should be the same on every locale, with a decimal point throughout, because the target format and the source files both use one.

Right now the layered-image code takes the width and height from the "img#" + id style rule, strips "px", and calls double.Parse with no culture. It divides by 2.8346 and writes the result with ToString("F2") plus "mm". Both calls follow the thread's current culture. Under de-DE, "283.46" is read with the dot as a group separator, or it fails, and the formatted value gets a comma. The same happens elsewhere. The clip-time parser calls double.Parse on the seconds, minutes and hours parts, and the reading string joins begin and end through their default ToString. These are machine formats, so every parse and every format should pass CultureInfo.InvariantCulture. Setting the culture once at startup would also work, but it is a global side effect, and a library caller could still hit the bug. Fixing each call site is explicit and local.

For tests, the thread culture can be switched to de-DE for the length of an action and restored in a finally block. The layered-image conversion test should run under that culture and still expect millimetre values with a dot. A SMIL par whose clipBegin is "0:01:05.5" and clipEnd is "npt=66.25s" should yield "%a{a.mp3;65.5;66.25}" under de-DE. That test covers parsing and formatting in one check. Other numeric parse or format calls in the project probably need a look too.